The PanelFrm partial class and its sibling forms carry member field declarations that nothing appears to use, including the RecentList, FavoritesList and CurrentsList context-menu fields. They clutter the designer partials and make the live wiring harder to follow. These leftovers should go, with the forms keeping their behaviour unchanged.

This part of PanelFrm declares RecentList, FavoritesList and CurrentsList as Public WithEvents ContextMenuStrip fields, next to the menu items that are actually wired up. As far as I can tell they are probably never assigned or handled. The sibling partials hold similar leftovers: stray menu items, panels, labels and a status strip. Because these are WithEvents fields, the compiler is the real check. Any Handles clause that still names one of them stops compiling once it is gone, so the build tells me where a field is still live. I'm removing the declarations outright rather than narrowing them from Public to Friend. They add nothing, and narrowing would keep the noise.

Public fields can be reached from outside the assembly, so I still need to search other projects for references before dropping them. The namespace is moving to PASS_2010 in the sibling partials at the same time. This partial has to end up in the same namespace, or PanelFrm splits into two classes. A full build is the real check, together with opening each form and confirming that its context menus and menus still behave.